The member-stability interaction code no longer builds against the shared input enumerations. It still uses older names for the cross-section type, the Mcrit calculation method and the cross-section resistance method that the input data no longer defines. Neighbouring processing files use yet other spellings for the same choices. I want every processing routine to use the same current set of values: I-sections, closed hollow sections, Eurocode vs. Semicomp resistance, and LTBeam for Mcrit. The library should compile again, and lateral-torsional buckling and the interaction factors should behave as before for each section and method.

This file computes the interaction factors. It first decides whether lateral-torsional buckling applies. When the member is torsion-restrained or the section is a closed type, mCrit is set to infinity and aLT to zero. The same test later forces lambda0Limit to infinity and sets bLT and cLT to zero. Otherwise mCrit comes from Get_LTBeamMcr.GetLTB_Mcrit_UniformBending when the automatic method is selected. Further down, the effective-widths resistance method changes three things. It fixes wY and wZ at 1. It uses constant C factors, with cYY = 1.0 and cYZ = 0.6. And for class 3 and 4 members it routes the k factors into the reduced-form branch. All of these decisions compare against ECrossSection_Type.ECST_Closed, EMcrit_Method.EMM_Auto and ECrossSection_Res_Method.ECRM_Effective_Widths.

Those members no longer match the enumerations the rest of the library is moving to. The sibling processing files are being aligned on ECrossSection_Type.IH, ECrossSection_Res_Method.Eurocode and ECrossSection_Res_Method.Semicomp. They are dropping Ijoust, Rolled, IPE, EC3, Ec3, method1 and method2. This file has to follow, or the project will not compile.

For the section type I see no closed-section member to compare against. The natural test is the one kfk_zy and kfk_zyy already use: "not IH". The only section types I can see handled are IH, RHS and CHS, and RHS and CHS are the closed ones, so "!= IH" probably picks out the same sections as the old closed check. The existing comments about torsion-restrained or closed sections stay accurate. There is a caveat. If an open non-I type such as a channel is ever added, it would silently get no LTB contribution, and that needs a look then. I apply the same "!= IH" test at all three places: mCrit/aLT, lambda0Limit and bLT/cLT. They must stay in step, because the comments rely on mCrit being infinite exactly when the limit is infinite.

For the resistance method, the effective-widths option corresponds to the Eurocode method. Semicomp is the method that exploits plastic reserve. So each ECRM_Effective_Widths comparison becomes Eurocode. That includes the negated test that selects the full k-factor formulas, which must remain "!=" so that class 1 and 2 and all Semicomp members keep the full forms. For Mcrit, the automatic option is the one that calls the LTBeam routine, so EMM_Auto maps to EMcrit_Method.LTBeam. The else branch, which presumably takes a user-supplied or analytical Mcrit, is untouched.

The enum definitions themselves change elsewhere. I still need to check that every other reference to the old names is gone, including the finishing-type rename to EIH_finishing.rolled and any UI or serialization that stores these values.

A test should pin down five cases. First, an RHS or CHS member that is not torsion-restrained gets infinite mCrit, zero aLT, zero bLT and cLT, and takes the first lambda0 branch. Second, an IH member without restraint gets a finite mCrit and nonzero LT terms. Third, an IH member with LTBeam selected calls the uniform-bending Mcr routine. Fourth, a class 3 member under Eurocode gets wY = wZ = 1, cYY = 1.0, cYZ = 0.6, and takes the reduced k-factor forms. Fifth, the same member under Semicomp takes the full formulas.